After a volume-profile settings object is restored by deserialization, its visual settings are not tied back to the restored owner. Asking them for the current profile type's visual settings then fails. Separately, visual-change notifications fire even while events are meant to be suspended. Both should behave correctly.

Today `fire_visual_changed` always calls `fire_visual_changed_impl`, whatever the value of `m_events_suspended`. Other notification paths probably defer their events while suspended, so visual changes leak out in the middle of a batch update. I'll make it follow the same pattern: fire immediately when not suspended, otherwise set `m_fire_visual_changed` so the resume logic can raise it once. That resume path still needs a look to confirm it checks this flag and clears it.

The serialization constructor pulls `VisualSettings` out of `info` but never links it back. `VisualSettings.Current` dereferences `m_owner.ProfType`, so after a load it will throw or read the wrong owner. In `VisualSettings`, `m_owner` is readonly and set only through its constructor. I'll make it mutable and add an internal `Owner` setter, then assign `this` right after `GetValue`. A test should round-trip the settings and read `Current`, and it should check that a visual change during suspension fires only on resume.